The Facebook test for jobs 13, 37 and 39 does two things at once. It checks that the Map's inbox is empty, showing the invite prompt and no rows. It also opens the rank tab and checks that the friends list shows the player by their Facebook name. I want it to cover only the empty-inbox behaviour of jobs 13 and 37.

Separately, the multi-session tests only fail on logged exceptions in some of their steps. An error during login or while the inbox rank panel is open can pass unnoticed. Every step should fail on exceptions.

Right now the job 13/37/39 test logs in, opens the inbox and asserts that `InboxPanel(Clone)/InviteGameObject` is active and that there is no `InBoxItem`. It then moves on through `SidebarButton2`, `SidebarButton1` and `FriendsToggle` to compare the first row of `LocalFriendsPanel` against ("1", "Local Player"). That second half is friends-rank behaviour. Further down, the `FriendsRank` helper already exercises the friends rank across sessions with named players. So I'm cutting the test back to the inbox checks and renaming it `Job13_37_FacebookPlayerOpensEmptyInbox`, with a summary to match. Job 39's coverage should then come from the friends-rank tests, and I still need to confirm they really assert the rank number and Facebook name.

The second problem sits in tests built from several `Sandbox.Run` lambdas. In the setup step that sets `WORDCROSSY_FACEBOOK` to Bob, seeds `All_PlayerScore` with 30 and logs in, nothing checks for exceptions afterwards. The same is true of the step that opens the inbox and asserts an `InboxRankPanelItem` exists. Only the later steps call `Game.NoExceptions()`, so an exception thrown during login or inbox rendering in an earlier step is probably never reported. I'm ending each of those steps with `Game.NoExceptions()` rather than relying on the final step, so a failure points at the session where the exception was raised.

Tightening these checks may surface real exceptions. One likely source is the gift list in `FireBaseData`, which is loaded lazily on first access. It may need to be read from `PlayerGiftList` up front, and I'll look at that code. The goal is that each step passes with no logged exceptions.